The start tests currently tolerate a popup that should never appear. When the first mission starts with the starting gun, they quietly tap "start anyway" if the upgrade prompt shows. The win test also only checks that some gold arrived and that it matches the total shown. These tests should fail when the upgrade prompt wrongly appears. The win test should pin the exact payout: each bonus, the total, and the gold and experience balances.

Two start tests tap StartButton and then do `if (Shown("StartAnywayButton")) Tap("StartAnywayButton")`. That hides any regression where the starting gun wrongly fails the first mission's requirement. The shared helper in Play is becoming strict as well: it asserts the prompt appears only when `mission > 0 || tab > 0`. These tests should match that and assert `Shown("UpgradeRequiredUI")` is false before waiting. Asserting on the whole prompt rather than on its button is the stronger check. In the later win test the gold check only compares PlayerPrefs gold with the TotalReward text and requires it to be positive. A wrong bonus split would pass that.

MissionTests is dropping its own payout test, so its exact figures move here. They are CompletionBonus 200, HeadshotBonus 100, AccuracyBonus 100, TotalReward "400", Player_Gold 400, and Player_Exp 500, which is already checked. This path waits 12 rather than 8 before the complete screen, so the values should hold at that point too. The fixed numbers assume the run starts with zero gold and gets both headshot and accuracy credit, so this test now depends on that setup.